The application settings path is fixed at compile time, so every user and installation shares the same location. Settings should instead be stored in a location worked out at runtime, such as a per-user folder, so each user gets their own settings file.

Today the three settings routines in RTLSStart.Globals each copy GlobalStrings.PathApplicationSettings into a local const string. That only compiles because PathApplicationSettings is itself a const, so the path is baked in at build time. I want that path built at runtime, probably from an environment folder such as per-user application data joined with the file name. That turns PathApplicationSettings into a static readonly field or a property in GlobalStrings, and then a local const can no longer take its value. Each of the three routines therefore needs an ordinary local variable. After that, each one keeps going as it does now: it builds a FileInfo and checks whether file.Directory exists.

That directory check matters more once the path points into a per-user folder, because the folder may not exist on first run. Other code may also use PathApplicationSettings where a constant is required, such as attribute arguments or switch cases, so I still need to search for those. A test should confirm that save and load round-trip through the runtime-resolved path and that the missing directory is created.